The recording test and the live-view test each repeat the same block of code that registers the first camera found by the search. The recording test's wait for live to end is also too weak. It only checks that live status is off and the record thread is gone. It does not check that the form has actually come back to a state where Live Start can be pressed again. The tests should share one registration step, and the recording test should confirm the UI really returned to idle.

Right now ManualRecordingLeavesARecordingThatPlaybackOpens does the camera registration itself. It calls netCameraListGet and netCameraInfoGet, builds a _CAMERA_SETTING from the camera's MAC, IP and HTTP port, and asserts CameraPalamGet and SaveFile_CameraSetting. Then it sets bNo and strSelectCameraMAC on channel 0. The live-view test carries a near copy of the same block. I'm moving this into a ProgramSetup helper that takes the channel and returns the MAC, and calling it with 0 here. The test no longer needs the MAC afterwards, so it ignores the return value. The `search` local goes away. `rec` and `list` stay, since the rest of the test probably still uses them. The connection tab is still read afterwards to set the record save folder.

The end-of-live wait is the other part. StarterThread now re-enables the live/stop buttons only on the path where capture starts, so a stop that arrives first can't turn them back on. m_bLiveStatus going false together with the dead record thread doesn't prove the form is settled. I'll add btnLiveStart.Enabled to the same WaitFor condition. That way the test pins down that after recording and live stop, the start button is usable again, the live flag is clear, and the record thread has exited. Only then does the test go on to open the recording in playback.